The HTML save and load code in MovieMaker.HtmlService has misspelled identifiers that make it hard to read and search. Examples are `containerElemet`, `contranerElement`, `lineheight` and `GeneratXaml`, plus a parameter named `HtmlDocument` that actually receives an element rather than a document. Please correct these names across the service so they read as intended and a search for the obvious spelling finds them. This must be a naming cleanup only. The HTML written for text boxes, stickers, SVG items and SVG groups, and the XAML produced when loading, must stay exactly as it is today.

The save path walks the edit items. For each `TextModel`, `SvgItemModel` or `SvgGroupModel`, it finds the matching element by id and holds it in a local named `containerElemet`. It then writes style, centre and bubble attributes onto that element, or removes them. Next it hands the element to `WriteSectionElementContent` or `WriteSvgElementContent`, where the parameter is spelled `contranerElement`. In the text path, the line height is read into `lineheight` and written as "normal" when it equals 1, or as the plain number otherwise. In the companion loader, the text body is converted by `GeneratXaml`. The three converter methods take an `XmlElement` under the name `HtmlDocument`, which reads like a type name and suggests the whole document when callers may pass any element. `AddBlock` names its XAML parent `parentxmlElement`.

Nothing here is broken at runtime. The cost is readability. The same concept is spelled two different wrong ways on either side of one call. A search for "containerElement" misses every use. `HtmlDocument` as a parameter name misleads, and that matters most in `ConverterDivToGraphic`, whose comment stresses that the ".//" XPath is relative to the element passed in. `ConverterDivToGroup` still uses "//", which is absolute, so the parameter name there is only descriptive. I rename it without touching the query.

I am doing plain identifier renames and leaving logic alone. The code does suggest bigger tidy-ups. The three `containerElemet` branches repeat the same lookup-and-null-check and could share a helper. The swapped `inlineStyles`/`writtenStyles` naming between caller and callee is confusing and is described in a comment. Folding either of those in would turn a no-risk rename into something that needs behavioural review. I keep both out of this change and leave the dictionary argument order and parameter names exactly as they are.

On scope: `containerElemet` is declared separately inside each `if`/`else if` branch, so each rename stays within its own block. It matching the callee's new parameter name causes no clash, because they live in different methods. `lineHeight` is a new local name in `WriteSectionElementContent`. If anything else in that method already used that name, the compiler would reject the build, so a clean build settles it. `GeneratXaml`, `AddBlock` and the converter methods are all private, so their callers should all be in the same class. Still, I need to check whether anything looks them up by string, such as reflection or `nameof`. Renaming a positional parameter like `HtmlDocument` only breaks a named-argument call site. I'll search for `HtmlDocument:` to be sure.

Beyond this file, the loader renames have to happen together. `GenerateXaml` must be renamed at its single call site where `SectionContent` is assigned. The body references inside `ConverterDivToGroup`, `ConverterDivToGraphic`, `ConverterSvgToGraphic` and `AddBlock` must follow their parameters. Comments that mention the old spellings should be updated so a text search finds nothing stale.

For verification, the build is the main check, since any missed reference fails to compile. A round-trip test should load a sample HTML with a text box, a sticker, an SVG item and an SVG group, then save it back. It should assert that the output HTML and the generated Section XAML match byte for byte what the code produces today. It should cover a line height of exactly 1, written as "normal", and a fractional one such as 1.5. It should also cover an item that was a sticker and no longer is, so the bubble attributes are still removed.